IMAP SEARCH criteria are grouped wrongly in two cases. A nested group such as "( A ( B ) C )" ends at the first ")", not at the one that matches the opening "(". An OR or NOT that follows another term does not take the terms after it as operands. For example, "UNSEEN OR FROM alice FROM nobody" should mean UNSEEN and (FROM alice or FROM nobody), but it does not parse that way. Clients such as MailKit send criteria shaped like this, so these searches return the wrong messages. Parentheses and operators should group the way the IMAP grammar says.

When the tokenizer meets an Lparent, it scans forward and takes the first Rparent as the end of the group. Its own comment admits this. So "( A ( B ) C )" closes at the inner ")". The fix is to keep a depth counter: each Lparent met during the scan raises it, and an Rparent lowers it. Only an Rparent at depth zero counts as the match. An unbalanced group still leaves closingIndex at -1 and falls into the existing -1 branch, which I do not need to change.

The operator problem is in how elements are added to a tree that already exists. addElementToBinaryOp fills Left, then Right, and once both are set it wraps the whole node in an AND with the new element. addElementToUnaryOp does the same with Child. Take "UNSEEN OR ...". Once the OR lands next to UNSEEN, probably inside an AND node, that AND looks full. The FROM terms that follow then get ANDed onto the outside instead of filling the OR. The OR is left without operands, and the meaning is lost.

I could special-case OR right after a term. The more general fix is to ask whether a subtree is still waiting for operands before deciding that a slot is full. I will add a recursive isComplete check. A unary operator is complete when its Child is set and complete. A binary operator is complete when both sides are set and complete. Leaves are always complete. When Left or Right, or a unary Child, is set but incomplete, the new element goes into that subtree through expandTree, so the innermost open operator takes it first. The Left side is checked before Right is filled, which keeps the operands in order. This also covers NOT after a term and operators nested inside other operators. Elements that arrive after a complete node are still wrapped in AND, as before. I will update the summary comment to describe the new order.

For tests, the MailKit case of NotSeen And (FromContains alice Or FromContains nobody) should match the one unseen message from alice. I would also like coverage for a nested group with terms after the inner ")", and for a NOT that follows another term. Each should group as the grammar says.